When an update fails partway, the updater can leave the user with a broken install. A failed write of the downloaded package, or a corrupt archive, should not cost anyone the version they already have. Today the old files can be cleared before we know the new package is usable. A bad archive only pops a message box, and the update carries on as if nothing went wrong. Separately, the shortcut icon step never fires when `iconPath` is given relative to the app directory. Installs should stay intact when an update fails, and relative icon paths should work.

In the windowed update flow, the preparation task calls `KillMainProcess()` and then `FileClean()` right away, before the download result is even handled. `FileClean` probably removes the existing application files; I still need to confirm exactly what it deletes. The download-completed handler then writes `e.Result` to update.zip and creates the temp directory. Both happen outside the `try`, so an IO failure there escapes the handling that follows. `UnZipFile` catches every exception and shows `MessageBox.Show(e.Message)`. Control then returns normally, and the caller keeps going toward the copy step with a half-extracted or empty temp directory. The combined effect is that a bad package can wipe the install and then install nothing.

I'll drop `FileClean()` from the early step. I'll call it only after extraction succeeds and the `App\` subdirectory is confirmed to exist, just before `CopyDirectory`. That makes cleaning the last step before copying, not a guess made up front. I'll move the zip write and temp directory creation inside the `try`, so those failures take the same error path as extraction. `UnZipFile` should rethrow instead of showing a dialog. The caller's handler then decides what the user sees, and a corrupt archive stops the update rather than being skipped. One edge case remains: if the archive has no `App\` folder, nothing is cleaned now. That seems better than deleting files for an update that copies nothing.

The icon check tests `File.Exists(appUpdateInfo.iconPath)`, which resolves against the current directory. Two lines later the code already combines `iconPath` with `appDir`, so the existence check should use the same combined path. The same check appears in the other view, and the silent update in `Program.SilentUpdate` also downloads before its `try`, so both need the same treatment. A test should point the silent path at an unreachable or missing URL. It should then assert that the install folder still holds only the original version directory.